The main scene in the host program is missing much of what the real game shows there. Nobody walks across the town, no talk bubble ever appears, and a finger drag on the town does not pan the background. The input commands also have no way to put a finger down at a screen point, and no way to ask where an object is. The main screen's character, its talk bubble and the town panning should run as in the game. There should also be a way to swipe from a screen point and to print an object's position, so these behaviours can be driven and checked.

Today, LoadScene builds only the main camera, with a plain Camera, and for SceneMain a single MainGameController root that holds csMainGameController, csTutorialFindObject and GoogleIABEventListener. The game's csMainCharacterMoveController, csTalkBoxController and csMainCameraScrolling scripts never get an object, so their Update loops never run. The command set has "drag", but it only scrolls the list found at or under an object. Nothing sends a raw touch at a screen point. That is what the camera scrolling script probably reads, and the ray it casts has to hit something tagged "Camera".

I'll build two new roots in SceneMain, MainCharacter and TalkBox. In that scene only, the camera also gets csMainCameraScrolling, so other scenes keep a bare camera. Each one needs its fields set the way the scene would have them, so I'll add entries to the existing E table rather than wire things by hand in LoadScene.

The walker gets a range of mMinPosx -500 to mMaxPosx 500 and a local position at y -250 as its ground. The talk box needs its parts arranged in order. The popping child goes under the bubble, and the sprite and label go under the child. The bubble, mTalkBoxObj, starts inactive. Its mMsgKey gets "Talk_", so the script picks from the string table's Talk_ lines. Its mMainCharacterObj list gets the MainCharacter transform. That lookup uses GameObject.Find, so MainCharacter has to be built before TalkBox, and the order in LoadScene matters here.

For the camera, mCam should be the camera's own Camera component, so I give that field size 0 and assign it in a setup. The setup also makes a "Town" object tagged "Camera", at y -1, with a BoxCollider of 18 by 8 by 1. The idea is that the box covers the screen below the top bar, so a swipe high on the screen misses it. The background layers, mTarget and mTarget_1, are probably filled by the generic field building as children of the camera. That still needs a check.

The "swipe x y dx dy" command parses its four numbers. The line is split on its first two spaces, so the verb and x end up in the first two words and "y dx dy" comes in the third. It then queues a finger through Engine.Finger. The finger is put down on the current frame, moves by half of (dx, dy) on each of the next two frames, and is lifted on the one after. I give each move a deltaPosition, because panning scripts usually read that field rather than the absolute point. The command runs one frame at once, like drag, and the following waits run the rest. "where <object>" prints the object's world position, or "No active object" followed by the name when Find comes back empty. It also works as a debugging aid. I'll update the header comment to list both commands.

Tests should pin down several things. Over many frames the walker stays inside its range. It takes many distinct positions, turns to face left at some point, and stops at some point. With a Korean device language, the talk bubble hides, then shows a Talk_ line's Korean value, with a sprite width of that line's Width_kr times 35, and then hides again. A swipe high on the screen leaves both layers at zero. A swipe through the middle moves the near layer further than the far one while both move left. Once things settle, both layers end at the same point, past -1.5. Everything else goes through the same loading path, so existing scene tests should show whether it still works. One thing needs a look: whether the extra scripts' frames disturb timing-sensitive tests elsewhere.